The tournament tests never exercise search mode. Group-slot editing is only checked by choosing a nation from a dropdown in the smallest, two-group layout. Nothing checks what happens when a player switches to search and types part of a nation's name, or when they switch back. The search toggle on the knockout-only slot is not checked either.

I want the group-slot test to run in a sixteen-group tournament and to fill one slot by typed search and another by dropdown. The knockout test should confirm that search mode turns on and off for its slot. Regressions in search should then fail a test instead of reaching players.

The current `AGroupSlotIsEdited` sets up with `Settings(0, true, true)` and creates the tournament. It then opens `EditGroupStageGS2 2` and checks that `GroupEditID` is `GS2GroupStageB` and that its button is disabled. It picks nation 5 through `GroupEditNationC` and reverts the edit. That only covers the dropdown path in the two-group layout. Until now the test scene gave `SearchOnObjects` and `SearchOffObjects` empty arrays, so a search test had nothing to look at. The scene builder now creates the search fields, so I can assert on them by index.

I'll rename the test to say what it covers and run it after `Simulation.NumberGroupStages 3`. With that setting, `EditGroupStageGS16 3` targets `GS16GroupStageC`, which tests a non-default layout and a group other than B. After `SearchChange`, the search object at index 2 should be active and its dropdown counterpart hidden. Index 8 belongs to the knockout-only slot and should show neither object, since this mode is not the knockout one. Then `SearchGroupEditA tah` should put Tahiti into `Teams[0]`. I chose "tah" because it probably matches only one nation; I'll confirm that against the nation list. Next, a dropdown pick on slot C still has to land `Nations[5]` in `Teams[2]` and in the slot's label, which shows that both input routes work in one editing session. Toggling search a second time must restore the dropdown at index 2. Reverting should clear `GroupEditID` and make the group button interactable again.

In the knockout test I'll toggle search twice after `ChangeNat 3`. That checks index 8 switches to its search field and then back before the tournament is played through.

The tests should pin down four things: which objects are visible in each mode, that index 8 stays hidden outside the knockout setting, that a typed partial name resolves to the right nation in the right slot, and that switching modes never loses an edit already made.